The viewer-kind checks for iOS devices refer to a client-type name, RVIEWER_TYPE_IOS, that probably no longer matches how the ClientType enumeration names the iPhone/iOS viewer, so this class likely fails to build alongside the updated message and environment types. Every iOS branch should test against the enumeration's current name for that viewer kind. iOS clients must keep being recognised, labelled "iOS" and handled exactly as before. This matters because nothing else that depends on this class can build or ship while the reference is broken.

Every method here that switches on env.RVIEWER_TYPE uses pattern cases of the form "case int type when type == (int)ClientType.X". The iOS case compares against ClientType.RVIEWER_TYPE_IOS. That happens in device registration, the per-kind allowance check, the kind-support check, the method that sets viewerName to "iOS", the registered-device lookup and the later capped-registration path. The name probably no longer matches the enumeration, which likely calls this kind RVIEWER_TYPE_IPHONE. That would explain a compile failure here while the Android and other cases stay fine. I still need to confirm the enum member's name and value before I rely on it.

The fix is narrow. I point each iOS case at ClientType.RVIEWER_TYPE_IPHONE and leave the bodies alone. The registeredIOSDevices dictionary, the IosCnt field and the "iOS" display label keep their names, because they describe the platform and not the enum member. I could add an alias member back to the enumeration instead. I would rather not: it would leave two names for one wire value and hide which one is canonical. Since the cases cast to int and compare against RVIEWER_TYPE, the integer a client sends has to stay the same. That holds only if RVIEWER_TYPE_IPHONE carries the value the old name had, and I must check that. Other files gain the same using alias zXdZ for oz.framework.cp.message.OZEnvironment, and I add it here for consistency. It is harmless even where nothing uses it yet.

I have to get all the iOS cases, not just some. A missed one would either fail to build or, if some other name still resolved, quietly send iOS clients to the default branch. A test should build an OZEnvironment whose RVIEWER_TYPE equals (int)ClientType.RVIEWER_TYPE_IPHONE. It should then check that the viewer name comes back as "iOS", that a registered device number is found through the lookup, and that unregistered numbers are not. A second test should confirm the Android case still routes to its own branch.